On a machine with no camera, the AI-mode fallback does not apply on the first visit to the cashier view. The fallback should switch to the standard snack version whenever the loaded pay parameters enable the AI setting, so cameraless terminals do not start in an unusable AI mode.

When no video device is found, the camera check is meant to move ShowType to 1 if PayParameter.ShowAiSetting is true. The initialization sequence calls InitCamera before InitConfig, though, so on the first visit PayParameter is probably still null. The null-conditional check then quietly skips the switch, and the terminal stays in AI mode even though no camera exists. The existing comment even states this order-dependent skip. The cause is just the call order.

I'll swap the calls so InitConfig runs first, then InitCamera, with InitCommamd still after both. I'd rather do that than read the config inside InitCamera, which would duplicate the loading. I'll keep the null check for the case where config loading fails, and update the comment to match. I still need to check that InitConfig does not depend on anything InitCamera sets up. A test should pin down that with no camera and ShowAiSetting true, ShowType becomes 1 on the first visit.